Tapping a share button (Facebook share or the generic share) should attach a screenshot of the current game screen to the share intent. Today the screenshot is captured immediately, at the moment the button handler runs, before the frame has been rendered, so the capture fails or is unreliable. Sharing should always produce a proper screenshot of the finished frame for both Facebook and the generic share.

Right now ShareFacebook and Share each call TakeScreenShoot synchronously. If isTakedScreenShoot comes back true, they call AndroidSocialGate.StartShareIntent, passing screenShoot and either "facebook.katana" or an empty package name. These calls come from UI button handlers, which run in the middle of the frame before rendering has finished. Reading pixels from the screen at that point is the wrong time, so the capture probably produces a ReadPixels complaint or a bad image. The fix is to defer the capture until WaitForEndOfFrame. I'll put that in one coroutine that takes caption, message and package name. Both methods then start it, which keeps the two paths from drifting apart. ShareFacebook still sends its analytics event right away. That event doesn't depend on the screenshot, so it doesn't need to wait. I'll also need the System.Collections using for IEnumerator.

Because the share intent now fires a frame later, tests that call Share or ShareFacebook and read the output straight away need to wait briefly first. The plugin test should advance time slightly before it checks for the facebook.katana and "any app" share lines, including "with screenshot". The swing test should check that pressing the share button logs no ReadPixels error and still shares with a screenshot.